Several round-trip tests repeat the same boilerplate: write an object's info into a MemoryStream through a StreamWriter, flush it, rewind it, then wrap it in a StreamReader. I want one shared way to do this across the test files, so each test reads as "save, then load, then assert."

In this Linea test, I build a MemoryStream and a StreamWriter, call saved.WriteInfoInFile(w), flush, set Position to 0, and pass a new StreamReader over the stream to loaded.ReadInfoFromFile. The same sequence appears in the SecuenciaDeAnimacion and KeyFrameClass tests. The TileGrid test uses a leaveOpen using-block instead. A missed Flush or rewind in any copy would make the reader see an empty stream, which makes these tests fragile.

I'll put an internal static helper on AnimationTests next to the existing string-to-StreamReader helper. It takes an Action<StreamWriter>, writes, flushes, rewinds and returns the reader. The WriteInfoInFile methods can then be passed as method groups. The other test classes call it as AnimationTests.Saved. The writer is flushed but not disposed, so the stream stays readable. The assertions on UsarAnguloDelPadre, DrawInAdditive and Atenuacion stay as they are and still pin the round trip.